Jumping to a section from the home menu scrolls to the wrong spot when the sections above it have different heights. The target section should land exactly at its own top, whatever the heights of the sections before it, so menu navigation reliably shows the chosen content.

Right now GoToSection finds the menu item whose Id matches, takes the height of the matching child in rootViews, and scrolls to i times that height. That only works if every section is as tall as the target one. With uneven sections the offset drifts. For example, a short banner above tall lists puts the scroll past or short of the target. The true offset is the sum of the heights above the child, and the layout already holds that as the child's Y. So I pass rootViews.Children[i].Y to ScrollToAsync instead of summing heights myself. Summing by hand would also miss any spacing or padding that the stack applies.

The method still assumes that child i matches menu item i. It also still does not stop at the first match, so that stays as it is. Y is only meaningful after layout, which holds when a user taps the menu. A test should use sections of differing heights and check that the scroll target equals the child's top, not i times its height.